The CSV import handler splits each line into its values and stores them in a local array named `file`. That name is misleading: the array holds one line's comma-separated values, not a file. It also reads confusingly beside the repeated `File.ReadLines` calls on the same lines. Anyone maintaining the import has to stop and work out what `file[i]` refers to. The local should get a name that says it holds one row's values. The grid must end up with exactly the same contents as today. This is a readability fix only, with no change in behaviour.

When the user picks a file, the handler builds a DataTable's columns and then reads data rows one at a time. For each row it calls `File.ReadLines(openFileDialog1.FileName).Skip(n).Take(1).First()` and splits that line on commas. The result goes into a local string array called `file`. A loop then copies `file[i]` into a new DataRow, from `dr2` through `dr17`, and adds the row to `dt`. The table is finally bound to `dataGridView1`.

The trouble is the name. `file` holds the values of a single line, yet every read in the same block goes through the `File` class, and the dialog also speaks of a file name. A reader sees `file.Length` and `file[i]` next to `File.ReadLines` and reasonably expects something about the file. Only the `line.Split(',')` assignment shows what it really is. The two names differ only in case, which makes the block harder to scan. The compiler has no problem with it, but people do.

I plan to rename the local to `fields`, since that describes one CSV row's values. It touches the declaration, the fifteen reassignments, each loop bound and each indexed read. The type, initial value and every use stay the same, so the behaviour cannot change. I am deliberately leaving the rest alone. The block is plainly repetitive: it re-opens the file for each row with an increasing `Skip`, and uses sixteen near-identical blocks with their own `drN` variables. Folding all of that into one loop over `File.ReadLines` is tempting. But that would change how often the file is read and how many rows are taken. It would also change what happens when the file has fewer lines than expected, because `First()` currently throws in that case. Those are behavioural questions that deserve their own change and review. Mixing them into a rename would hide the real effect of either.

On edge cases, the rename keeps every existing outcome. If a line has more values than `dt` has columns, assigning `dr2[i]` and the others fails just as it does now. A short line leaves the remaining cells empty, as before. A file with too few lines still throws from `First()`. None of that gets better or worse here. It just reads more clearly afterwards. I should still check how `dt`'s columns are built from the header above this block. That part uses `columnheader`, and I want to make sure no other local in the method is already called `fields`. Otherwise the rename would collide, or silently bind to the wrong variable in a nested scope.

Beyond this method, I expect nothing else to need changing, because the variable is local. Still, I will search the file for any other handler that uses `file` the same way. If a sibling import path uses the same pattern, giving it the same name keeps the two consistent. I will not assume such a path exists until I have looked.

For verification, the build must succeed with no remaining references to the old local. A check should also load a sample CSV with a header and at least seventeen lines. It should confirm the grid shows the same rows and cell values before and after the rename. That comparison is what shows this is purely a rename: identical DataTable contents for the same input.